The upload operations (pvgUPloadFile*) of the CalnoNia web service cannot receive multipart/form-data posts today. Clients need to send a file together with form fields in a single request. The file must be saved to the configured documents folder, and the fields must reach the operation. Ordinary JSON and XML calls must keep working as they do now.

Today pvgOuvrirServices creates a WebServiceHost for CalnoNiaServices at the address in AdresseCalnoNiaServices and opens it. It relies on the default endpoint, whose WebHttpBinding accepts only JSON or XML bodies. A multipart/form-data post therefore has no usable format and never reaches the operation. I could change each upload operation to take a Stream and parse it there, but that repeats parsing logic across the pvgUPloadFile* operations. Instead I add one class that acts as a WebContentTypeMapper, returning Raw for anything that is not json or xml. The same class is also a message inspector and endpoint behavior. It parses the multipart body before dispatch, writes the file to DOSSIER_DOCUMENTS and fills clsDeclaration.

Because the default endpoint can't take a custom mapper, I add an explicit endpoint for ICalnoNiaServices with my own WebHttpBinding. I set ContentTypeMapper to that class and raise MaxReceivedMessageSize to int.MaxValue so large files are not rejected. The same instance must also go into the endpoint's Behaviors so the inspector runs. Tests should post a multipart request and check the saved file and the field values. A separate JSON call should still behave as before.